There is no automated test today for ordering a soil sample at the lab. The sample-choice step always opens a WPF dialog owned by the main window, so the order path cannot run headless. We want that path to be testable without UI, so that the JSON order sent to the lab is checked.

ShowProbenwahl creates an fwpValnoniaProbe, sets its DataContext to Me and its Owner to DModell.MainWindow, and builds orders only when ShowDialog returns True. After that it loops over ProbenListe and uses only the details marked Beproben. Because the dialog is created inline, no test can get past it. I want to move just the dialog part into a protected overridable function that returns Boolean. A test subclass can then set ProbenArt, Bodenanalyse and PKMG on the detail and return True, and the loop that builds the orders stays as it is. An injected callback or interface would be heavier than this class needs. Subclassing fits, because the test can drive BOLAPerstellen through ProbeBestellen.

Getting past the dialog is not enough, because the view models still build ListCollectionView eagerly. VmProbenDetail and VmValnoniaKultur need those views created lazily and held as Object, so the classes still load where WPF is missing. A filter that is set before the view exists must still be applied when the view is first made. The test should check the logged order JSON: AuftragsNr, Schlagbezeichnung, QSNr, the NO3-N flag, KulturNmin, and phWertPKMg. It should also check that the SFTP connection is attempted.